Several signal-settings classes each expose ControllerStream, Phase, Phase2Enabled and Phase2 in the same shape, but nothing ties them to a shared contract. Code that needs those four values cannot treat the classes alike and must know each concrete type. Callers should be able to read these properties through ISignalSettings, whichever class holds them.

In this SignalSettings class, ControllerStream, Phase and Phase2 are read-only properties returning Framework.DataModel.Types.MetaString, and Phase2Enabled returns DataTypes.BoolDataItem. Each getter only returns its backing field. SignalSettings2, SignalsSettings and the classes in the TransytResults and TRANSYTDataModel.TRANSYTData namespaces have the same four properties with the same types, yet none of them is bound to ISignalSettings. Shared code therefore cannot address them through a single type.

In VB.NET an interface member must be mapped with an explicit Implements clause, so I will add Implements ISignalSettings.X to each of the four properties. The names, types, getters and CollectionItem attributes stay as they are. I will do the same in the sibling classes; GiveWayRecord is getting the equivalent IConflictHolder mapping at the same time. I still need to confirm that each class header declares Implements ISignalSettings and that the interface declares all four members as ReadOnly with matching types. Otherwise the build fails. A test should cast each class to ISignalSettings and check that every interface property returns the same instance as the concrete property.